When staff notifications are sent manually, the API reports "Notification sent successfully" with response code 1 even when the send actually fails. Callers need a failed send to surface as an error instead of a false success, so users aren't misled.

Right now, once NotificatioSentLogInput has rows, the code calls sendStaffSMSandNotification with "primary", "Mannual_Notification", "app", the branch id and page URL, and ignores whatever comes back. It then bumps All, sets responseMessage to "Notification sent successfully" and responseCode to "1" no matter what happened. The helper probably returns null when sending fails, so that failure is currently swallowed and the caller gets a success response.

The smallest fix is to check the return value and throw on null. I expect the surrounding method already has a catch block that turns exceptions into an error response, which would keep error formatting in one place rather than adding a second response path here. I still need to check that catch and confirm it doesn't overwrite the message or report success by accident. I should also verify that null is really what sendStaffSMSandNotification returns on failure, and not an empty or partial result. A test should cover two cases: a null return must not produce responseCode "1", and a non-null return must still produce the success message.